Syncing content from Google Drive can stall silently in two cases. If the Drive account holds two folders named "#CoronaVR", the load ends before any failure is reported. If a cached pano fails to load, the download queue stops and the finished notification never fires. Loading should always either complete or report failure, so the app never waits forever.

Right now the folder lookup uses SingleOrDefault, which throws when more than one folder matches IsFolder and the title "#CoronaVR". That exception ends the coroutine before the failure handler runs, so nothing downstream learns what happened. Switching to FirstOrDefault removes the throw and simply picks the first listed folder. Duplicates are ambiguous either way, and taking the first keeps loading going instead of dying. The null check after it still covers the no-match case.

For the cached pano path, when LoadPanoForRemote returns null only the success branch exists, so DownloadNextPano is never reached and E_OnFinished never fires. I'll route the null case to OnPanoDownloadFailed, which raises the failure event and advances the queue. OnPanoDownloadFailed doesn't currently set anyElementDownloadFailed, so I'll set it there. That way both real download failures and cache failures are reflected, assuming the final report reads that flag. A test should check that a null cached load still ends with E_OnFinished and the failure flag set, and that duplicate folders no longer abort loading.